On the admin page for account settings, the "search type" choice (exact or partial matching of account codes) is not loaded back when the page opens. Whatever the portal has stored, the option list does not reflect it, so an administrator who chose exact matching sees the wrong option selected on return, and a later save of unrelated settings may quietly put it back to partial. The page should show the stored search type when it loads, with exact selected only when exact is stored, so that what the administrator sees matches what the portal actually uses.

Today refresh_AccountConfigurationPanel fills the account checkboxes, such as the hide-name, hide-description and show-filter options, and the caption and mask boxes from ConfigurationManager, but it never touches UxRadioSearchType. The option list therefore keeps whatever default the markup gives it, and the stored "SearchType" value is invisible to the administrator. The existing test only ever saw SearchType=partial, because it never picked the option and so never noticed that a stored "exact" is not read back.

The fix belongs in that same refresh method, next to the SearchbuttonCheckBox line. I set UxRadioSearchType.SelectedValue from the stored "SearchType" value, comparing it lower-cased with "exact" and falling back to "partial" for anything else. I avoid assigning the raw stored text straight to SelectedValue. An empty, missing or oddly cased value would probably throw or select nothing, and unlike the Convert.ToBoolean settings nearby, I don't want a bad stored value to break the page. Mapping anything that is not "exact" to "partial" keeps partial as the default. The summary comment on the method should also say that it now loads the search type list.

Saving is probably already handled, since the settings test expects a chosen value to reach the Configuration table as "SearchType". That still needs a look at the save handler to confirm it writes the list's selected value. Case does not matter when reading it back: the comparison is case-insensitive, but the value the test reads from the table is exactly "exact".

For the test, the account-grid postback now also sends UxRadioSearchType=exact along with the show-filter, mask and code-label fields. The aggregated configuration string should end in SearchType=exact instead of partial. In the follow-up "again" step, when the page is fetched fresh, the test asserts that the input with value "exact" is rendered checked, before the plain Save. That pins down the load path, which is the missing piece, separately from the save path. The other account settings assertions stay as they are.